An AI rival that drives out of respawning range, or hits something while entering the dead zone, can have its disable step run more than once. Each disable should happen exactly once per activation so the rival leaves cleanly, for example after its sound finishes.

DistanceFromTargetRoutine loops while gameObject.activeInHierarchy. Every 0.1 s it compares GetDistanceToTarget() with aiVehicleRespawningRange and calls Disable() once the rival is beyond that range. After that call the loop keeps going. If Disable() does not deactivate the object at once (probably it lets the vehicle's sound finish first), the next tick sees the object still active and still far away, and calls Disable() again every 0.1 s. The trigger handler has the same kind of problem. It runs an earlier check that calls Disable(), then a separate if for the DeadZone layer, so a single contact can run both.

I could add an "already disabling" flag, but that spreads state through the class. It is simpler to leave the routine with yield break straight after Disable(), so checks stop until the next enable, which presumably restarts the routine. That expectation goes into the comment. In the trigger handler I turn the DeadZone check into an else if. A test should place a far-away rival in camera view and check that it becomes inactive only after its sound ends, without errors.